In the automatic update check, the flag that comes back with the resolved Windows release is called "useBundledRelease". What it really means is that the remote configuration was loaded from the cache. The local that holds the loaded configuration is named "cached" even when the data is fresh. These names mislead anyone reading why a release is not prompted. Rename them so they say what they mean: whether the release came from cached configuration. Behavior must not change.

ResolveWindowsReleaseAsync returns a tuple of a WindowsRelease and a bool. On the fallback path, the bool is set from the IsCached property of whatever LoadRemoteConfigurationAsync returns. The method's own comment describes it as flagging a configuration that came from the cache. The comment in CheckAutomaticUpdateAsync also says a release taken from cached configuration is never prompted. Yet the tuple element and the caller's deconstructed local are both named useBundledRelease. That name suggests something bundled with the app, or a decision to use it. It is neither: it is a provenance flag saying the data came from the cache.

I'll rename the element and the local to fromCache. That name matches IsCached and the existing comments, and it reads naturally in the early-return condition beside the other reasons not to prompt. The configuration local is called cached, which makes cached.IsCached read like a tautology. I'll rename it to loaded, since it is just the result of the load, cached or not. I'm not renaming IsCached itself. That name is already accurate, and the type is defined elsewhere.

The comment above the Task.Run call mentions useBundledRelease by name, so it needs updating too. Tuple element names in C# carry no meaning at runtime, and the only caller shown deconstructs the tuple by position. Still, I should search the project for any other caller that reads the element by name, such as .useBundledRelease. The compiler would catch that anyway. Nothing about the logic changes: the same value flows into the same condition. Existing tests on the automatic prompt should pass untouched. That includes the case where cached configuration suppresses the prompt, which is the one worth confirming is still covered.